The add, edit and delete buttons in the external program list editor bind their shortcuts to their own actions (AddNew, EditCurrent, DeleteCurrent). Every other list editor binds to different action names. The same operation should use one shared hotkey everywhere, so users get consistent key bindings across editors.

In this editor, SetHotKeys binds AddButtonItem, EditButtonItem and DeleteButtonItem to HotKey.HotKeyAction.AddNew, EditCurrent and DeleteCurrent. Other list editors do the same with their own names, for example Add/Edit/Remove, InsertItem/EditItem/DeleteItem, ADD_OBJECT/EDIT_OBJECT/REMOVE_OBJECT, and even Attachments_* for publishers. The same user action therefore has many entries, and a user or configuration may give them different keys. I am standardising on AddNewItem, EditSelectedItem and Delete, and I am updating the workflow log entry definitions, relative path, publisher, email notification and workflow email document editors the same way. I am doing this instead of keeping per-editor actions that are configured to the same key.

Changing the bindings is the only edit needed in this file. The shared actions need to exist in HotKeyAction. Any now-unused old enum members and their default keys, along with any saved user settings that refer to them, still need a look. A test should check that the three buttons get the shortcuts assigned to the shared actions.